The non-forwarded documents view has several problems. Switching to the items tab with no document selected in the active status tab crashes, and so does generating the PDF with nothing selected. Both should simply do nothing. When a document is marked as definitive, its header is closed and un-suspended for progressive 1 instead of the document's own progressive, so any elaboration other than the first gets the wrong header. Finally, the links button's command does not refresh its enabled state when the button's visibility changes, so it can look enabled or disabled when it shouldn't.

I start with the items-tab command, ShowListaArtcoli. For each status tab it compares ListaArticoli.IdDocumentoSelezionato with the active list's ItemSelezionato?.TestataOrdine.IDElaborazione. When ItemSelezionato is null, the right-hand side is null and the inequality holds. The branch is entered and then dereferences ItemSelezionato.TestataOrdine with no null-conditional, so it throws. The comment above the command describes exactly that path. I want a null selection to load nothing. The direct fix is to test ItemSelezionato != null in each condition before the comparison, so the branch is skipped and no other branch has to change. I update the comment to say a null selection loads nothing.

Turning the dereference inside the branch into a null-conditional is not enough, because CaricaListaArticoliDaDocumenti would then get a null header. I would rather not find out how that method handles null. The last branch is unusual: its comparison reads ListaDocumentiNonInoltrati, but the load uses ListaDocumentiNonInoltratiTutti. I put the null check on ListaDocumentiNonInoltratiTutti, the list that is actually dereferenced. Whether that comparison should point at the same list still needs a look.

The PDF command has the same shape. It picks testaOrdine from the active tab's ItemSelezionato.TestataOrdine, then calls GestioneDocumento.GetTestata with testaOrdine's fields. With no selection the first access throws. I switch each access to ItemSelezionato?.TestataOrdine and return early when testaOrdine is still null. That return also covers the case where no tab flag is active, which today would fail on testaOrdine.IsDefinitivoOProvvisorio.

Next, the definitive step. When a document is made definitive, the loop calls DocumentoDAL.UpdateChiusaTestata and SetSospensioneTestata with doc.IDElaborazione and a literal 1 as the progressive. GetTestata identifies a header by the pair of IDElaborazione and ProgressivoElaborazione, and the PDF code passes testaOrdine.ProgressivoElaborazione to it. So the literal is probably only correct for the first progressive, and any later one is left open and suspended while progressive 1 is touched. I pass doc.ProgressivoElaborazione to both calls. It is worth checking that doc.ProgressivoElaborazione is filled in on the objects built in that loop.

Last, the links button. The IsBottoneCollegamentiVisibile setter raises PropertyChanged, but the CollegamentiOpen command is not asked to re-evaluate. If its CanExecute depends on that flag, as is probably the case, the bound control keeps a stale enabled state. ShowListaArtcoli sets the flag from ListaArticoli.ItemSelezionato, so this happens on every switch to the items tab. I call CollegamentiOpen?.ChangeCanExecute() in the setter. The null-conditional matters because the setter may run before the command is constructed. Raising it from the setter is simpler than adding calls at each place that assigns the property.

Tests should cover four things. First, with each status tab active and no selection, ShowListaArtcoli runs without throwing and loads nothing. Second, the PDF command with no selection returns without calling GetTestata. Third, making a document with a progressive other than 1 definitive closes and un-suspends that progressive and leaves progressive 1 untouched. Fourth, toggling IsBottoneCollegamentiVisibile raises CanExecuteChanged on CollegamentiOpen.